The plus store's "not enough currency" prompt should send players to the right top-up store: the ruby store when rubies run short, the den store when den runs short. Today it uses store identifiers that don't match the ones the other charge popups use.

Right now `ShowChargePopup` in `UIPlusStore` chooses between `UIStore.IAP.IAP_RB` and `UIStore.IAP.IAP_DN`. The other charge popups I'm updating each use a different pair for the same job. Examples are JEWELRY/CURRENCY, cash/diamond, Ruby/Cookie and RUBY/COIN. All of them are converging on `UIStore.IAP.RUBY` and `UIStore.IAP.DEN`. Those are the names I'll use here, so every shortage path opens the same store tab. I'm keeping the ruby/den text choice and the SELECTABLE alert that calls `SpwanStoreIAP` exactly as they are.

The pay-id check also needs a fix. It calls `ConvertEnumObjectDefaultNull` as an extension on `plusStoreInfo.pay_id`. I'll call it as the static `GameUtil.ConvertEnumObjectDefaultNull<UIHelper.Money>` instead. That probably matches how the helper is meant to be used, but I should confirm the signature.

The null result must behave as before. An unknown pay id still skips the balance check and goes straight to the confirm prompt.

A test should cover three cases. A ruby shortage (`pay_qty` > `NetManager.monetary.rb`) should open the RUBY store. A den shortage should open DEN. An unrecognised pay id should reach confirmation.